MigratorConfig.ToolsDirectory can only be read. It always follows the work directory (for example /work/dir/Tools), while the logs directory can already be pointed somewhere else. Deployments that keep their tools outside the work directory need to set this path explicitly, and a test should cover that.

Today the ToolsDirectory property has only a getter. That getter probably builds the path from WorkDirectory when the backing field m_toolsDirectory is unset, and returns null in some fallback branch. The logs directory already has a setter, which the test uses to redirect it to /var/log/migrator. The fix is a setter that writes m_toolsDirectory. I write the field directly rather than adding a separate override property, so the getter's existing logic keeps working. I still need to check that the getter returns the field first when it is set.

The existing config test sets WorkDirectory and LogsDirectory, then returns every derived directory from the isolated run. I extend it so it captures ToolsDirectory before assigning /opt/tools and reads it again afterwards. The expected array then pins both values: /work/dir/Tools while the path is derived, and /opt/tools once it is set. The other directories should stay derived from the work directory unchanged. The assignment happens inside the isolated block, so it should not leak into other tests.